The bérpótlék (POTLEK) code table form only lists and picks rows; users cannot edit pótlék definitions there. Outside picker mode, users want to edit the shared, company-independent pótlék rows and add new ones, then save, the same way as the other code tables.

Right now the pótlék form derives from KodtablaValasztoForm and passes it a loader. That loader lists POTLEK rows whose VAzon matches the current company or is null, showing POTAZON and POTNEV. There is nothing for maintaining the rows themselves. The base class is getting a generic Szerkesztheto hook that takes the ObjectSet, a filter, an initializer for new rows, and column/header pairs. So I only need to call it from the constructor rather than build a separate editor form. The hook returns early in picker mode, so F1 selection keeps working unchanged.

I edit only the common rows (VAzon == null), matching the egyéb juttatás and nem rendszeres forms. Company-specific pótlékok are left out of editing, unlike Levonás, which follows Ceges. New rows therefore need no initializer. The code column goes first because the base treats it as the key, read-only on existing rows. The headers for POTLJELL and SzamitasiMod carry their code lists from CegTorzsForm.KodLista. A test should check that only null-VAzon rows load, that new rows get saved, and that picker mode stays unaffected.